The hardware fingerprint and the "are we connected" check do not reliably reflect the machine they run on. The fingerprint should be a stable 32-character lowercase hex value that comes from this machine's real network hardware, not a constant. The connection check should agree with whether the machine has an active, non-loopback interface with an address. Callers depend on both being accurate.

GetHardWareID.regencrypt and NetExtend.isconn probably rely today on a mechanism that does not track the machine's actual interfaces, so their results are not trustworthy. I want both to be based on System.Net.NetworkInformation. That gives one clear definition of "up": OperationalStatus.Up, not Loopback, and at least one unicast address. The fingerprint should be an MD5 (via Encrypt.Md532) over those interfaces' physical addresses. isconn should mean that at least one such interface exists. I'm choosing this over a platform-specific query because the same enumeration can be checked directly in a test. The implementation files need the matching changes.

The tests should use that same enumeration as the oracle. isconn must equal whether the up list is non-empty. The fingerprint must match ^[0-9a-f]{32}$ and be the same on repeated calls. There is one edge case: on a host where every interface reports an all-zero or empty MAC, the hash may fairly collapse to Md532 of the empty string. So I only assert it differs from that value when some up interface has a non-zero address byte. That keeps the test valid on containers and CI machines.